The story-events test scene sets up the main-quarters environment turn with only the flickering wall light. The wall vent that should begin smoking when the story turns is missing. So nobody can check that the turn actually switches the vent from blowing air to smoke.

In StoryEvents the turn event is built around a light fixture. A ShadowRenderCheck light is made, woken, and assigned to turn.flickerLight. Then the event array is handed to MQEnvironmentController and a watch reports whether the light is flickering. The vent side of the turn, turnOnVentSmoke, is never filled, so that part of the event runs against nothing in this scene. I'll build a WallVent through WorldObjects.Make, placing it a little above and beside spawn. It gets AirParticles and SmokeParticles children, each made with Scenes.Make, which mirrors how the light and the flood-valve parts are assembled. The vent has to be woken before turn.turnOnVentSmoke is set and before env is woken, so the controller sees a ready vent.

For observation, I'll add a watch that reports "smoking" if SmokeParticles is playing, "blowing air" if only AirParticles plays, and "still" otherwise. Smoke is checked first, so if both systems play at once it reads as smoking. What WallVent does with each particle system needs a look. A test should pin that the vent starts out not smoking and reports smoking after the turn fires.